The mech job tests and the combat job tests each have their own helper that spawns "BBB" enemy units the way the army loaders do. The two copies can drift apart over time. The mech tests should use the same enemy setup as the combat tests, with one definition kept in one place.

Today MechJobTests.Enemies instantiates the prefab `count` times in a row, stepping 0.04 along x from the given point. It parents each instance under WinOrLose.instance.enemy, calls SetPlayerName("BBB"), and returns the UnitStatus components. CombatJobTests has a helper with the same signature, built the same way from Enumerable.Range and documented as making an enemy group "as the army loaders make one". It is private and returns ArmyStatus[]. Keeping two copies means a change to how the loaders build enemies has to be made twice. I should still check that the combat helper's body really matches the spacing, parenting and naming that the mech tests rely on.

I considered moving the helper into a new shared utility class. Making the combat one internal and having the mech one delegate to it is smaller, and the mech call sites stay the same. The mech helper still returns UnitStatus[], so this only compiles if ArmyStatus derives from UnitStatus and the array converts. That probably holds, but I need to confirm it. The existing mech tests with enemies should pass unchanged, which shows the shared helper works for them.